The check that flags book documents outside the job directory only works with Windows-style backslash paths. On other platforms every document gets misclassified. It should use the platform's path separator so that the job-directory check works wherever the tool runs. The flag's name is also confusingly inverted and should read plainly.

The loop over book.BookContents checks whether each document's FullName sits directly inside LocalDocumentDirectory. It takes the remainder after the directory, requires it to begin with a separator, and requires that no further separator follows. Only then is the document reported. Every comparison hardcodes "\\". On a system whose separator is "/", the remainder never starts with a backslash, so every document is skipped and none is ever reported. The flag isFineIfNotInJobDir also defaults to true and is set to false for documents that are in the job dir. That reads backwards, because the flag is set to false precisely for the documents that end up being reported.

I'll take Path.DirectorySeparatorChar as a string and use it in EnsureNotEndsWith, StartsWith and Contains. I'll also rename the flag to isInJobDir with a false default, inverting which documents are skipped. Path.AltDirectorySeparatorChar is still not handled, so mixed-separator paths remain unrecognized, and the other files using "\\" probably need the same treatment. A test should pin down three cases on the running platform: a document directly inside the directory passes, one in a subfolder gets reported, and one outside the directory gets reported.